In the rebuilt scenes the game runs in, three things are wrong. On an actor's page, tapping Button3 does not open the restart or start confirmation. The top screen has no review-all popup for rootTop to show. The Test scene lacks the button that opens the game list page and the component behind it. The new home and flow tests need all three to behave as in the real scenes.

The chara scene currently makes Button3 through Btns together with the confirm buttons, gotoYARINAOSU, gotoKOISURU, closeCanvasConfrom and gotoPorolgue. In the real scene its click goes to rootChara.clickButton3, which picks the YARINAOSU or HAJIMEKARA canvas for the actor. That wiring probably doesn't happen through Btns, so the tests that tap Button3 and expect a confirm canvas would see nothing. I plan to take Button3 out of the Btns call, create it with Btn, and add rootChara.clickButton3 to its onClick directly. That states the route explicitly rather than leaving it to naming in Btns. The other four stay as they are.

In BuildTop, rootTop has a _PopupReviewAll field and shows it by activating it. An unset field would probably throw, or the popup would never appear. So I create PopupReviewAll with an Image and an Animator, give it a blank sprite under its own name, start it inactive with Off, and set it into the field next to the other popups. It has to start off because rootTop only ever activates it. For the Test scene I add an AppButton component on the root and an openSeldeliaGamelistUrl button, probably so that button's handler has a target. Tests should check three things: tapping Button3 opens the right confirm canvas for the current and a new actor, the review popup starts hidden, and the Test scene's button exists.